The search status's byte total for a search type shows only the size of the most recently opened file, not the total of all files searched so far. The total should keep growing with each file processed, so that progress reporting is accurate.

Right now, before a file's content stream is opened, the code calls _searchStatus.SetTotalNumBytes(searchInfo.Type, file.Size ?? 0). The comment says it "adds this file's size to the byte total", but a setter is being handed a single file's size. Each call overwrites the previous value, so the total ends up equal to the last file's size. The fix is to keep a running long total in this class, add the file size to it, and pass the new sum to SetTotalNumBytes. I could change SetTotalNumBytes to accumulate internally instead, but it is probably used elsewhere as a plain setter, so I leave its meaning alone.

Files are probably processed on several worker threads, so a plain += could lose updates. I use Interlocked.Add on _totalNumBytes, which returns the updated sum atomically. A null Size still counts as zero. The counter is per instance and is never reset, so whether it needs resetting between searches or search types still needs a look. A test should run several files with known sizes, including one with a null size, and check that the reported total is their sum.